Test helpers click buttons by firing their onClick directly, so a test still passes when the button is hidden or not interactable and no real player could press it. Every simulated press across the test suite should fail when the button could not actually be pressed.

In this helper class, Press(root, button) looks up a Button under mTableButtonsScp and calls onClick.Invoke(). Chip(root, i) does the same with an entry of mBetChipsButtonsK. Neither checks that the button is active or interactable. Another test base already has a stricter Press(Button). It asserts IsActive() and interactable, with the message "<name> can be pressed", and only then invokes the click. I plan to move that check somewhere every test base can reach, probably a shared ancestor, and route both helpers here through it. That is better than copying the assertion into each helper.

The same swap is needed wherever tests call onClick.Invoke() directly: spot buttons, history rows, close, OK and cancel boxes, lobby game buttons, and Click helpers. Another base also has Press(GameObject, float held). A Button argument is not a GameObject, so I expect overload resolution to keep the two apart, but this still needs a check. Existing flows should pass unchanged. A test should confirm that pressing an inactive or non-interactable button fails the assertion.